The message service interface is misspelled as IMessegeService. Every view model and the dependency registration use that name, so the typo spreads through the mobile app. Rename it to IMessageService so it is spelled correctly and is easy to find and read.

Right now ServerDownViewModel holds a readonly _message field typed as IMessegeService and fills it in its constructor with DependencyService.Get<IMessegeService>(). The other view models do the same, including NoConnectionViewModel, which uses the Services.-qualified name, and StarControlViewModel, CartViewModel, and PropertiesViewModel. The app startup registers the concrete MessageService with DependencyService.Register<IMessegeService, MessageService>(). The misspelling has no effect on behaviour, but it will keep spreading into new code if it stays.

I'll rename the interface itself and update every reference in the same change. DependencyService resolves by type, so a registration left on the old name would fail to compile once the interface is renamed. I won't keep an alias or an obsolete shim, because nothing outside the app should depend on this name. The field names and the MessageService class can stay as they are. A clean build is the main check, along with a quick launch to confirm that Get<IMessageService>() still returns the registered MessageService and does not return null. I probably also need to search for stray references in platform projects and XAML.